When the QR menu site is registered anew, it numbers its guest events from 1 again. Waiter and bill calls then reach the till with ids it already holds, so calls collide. Each call the till stores should keep an id that is unique within the till.

Right now, when a "waiter" or "bill" guest event arrives, QrMenuBridgeService.Apply adds a QrCall whose Id is copied from the site's event id, e.Id. That works only while the site's counter keeps rising. A site that is registered again starts over at 1, so a new call can get the same id as a call already in d.QrCalls. I'd rather number calls in the till than trust the site. The new Id is the current highest QrCall id plus one, or 1 when the list is empty. I'll add a comment at that spot explaining why the site's id is not used. The site's id is still needed for whatever else the event handling does with it, but the call record shouldn't depend on it.

The test I'll add to the bridge tests puts an existing call with Id 1 in the data. It then applies a "bill" event that also carries site id 1 and asserts that the call ids are exactly 1 and 2. Taking the maximum rather than the count keeps ids unique if some calls have been removed.